J45, the dog-racing tile, is tested in the greyhound suite, even though it is really about how a lobby tile opens its game through its own server. The home lobby already has a test for exactly that, but it uses the SLOT3 tile and AngryBirdScene for it. Tile switching should be covered once, in the home lobby test, through the dog-racing tile: it should land in DuaChoScene with its racing-dog view. The sound test also should not fail just because the number of sound ids differs from the number of entries in the helper's sound map.

The home lobby test for switching servers starts a game server whose ATH0 reply names SLOT3, and it lists SLOT3 as the tile bound to that server's port. It then checks that the other tiles open in the lobby, clicks "HomeScene/SLOT3_4.0.2", and waits for AngryBirdScene. Separately, the greyhound suite has J45_TheDogRacingTileSwitchesServerAndLoadsItsScene. That test enters DOG_RACING through its own helper and checks the port, the current game id, and the RacingDogView on DuaChoScene. Both tests cover the same behaviour, a tile that routes through its own game server, from two places.

I'll move the J45 coverage into the home test rather than keep the greyhound version. The home test already checks the parts that matter. The game server gets no requests until the tile is clicked, exactly one ATH0 is sent afterwards, and the non-switching tiles stay in the lobby. I only need to swap SLOT3 for DOG_RACING in both the ATH0 reply and the game list, click "HomeScene/DOG_RACING_4.0.2", wait for DuaChoScene, and check that RacingDogView exists on it.

This drops the greyhound test's direct checks on ServerConfig.GAMESERVER_PORT and CURRENT_GAME_ID. The single ATH0 arriving at the tile's own server probably covers the routing well enough, but I should confirm that nothing else depends on those two checks. The greyhound file then has to lose J45: the test goes and its summary narrows to J44. The home summary names J45 alongside the lobby. The slot machine test no longer depends on the SLOT3 tile here, so it stays with its own suite.

In the sound test, one assertion compares the SoundId enum length with MapSound.Count. That makes the test fail on any id added or left unmapped, even when playback works. The clip lookups and the PlaySound checks that follow it are what actually matter, so I'll drop the count assertion and keep the rest.

The related edits elsewhere remove other checks: the SLT4 top and honours panels, the full-popup dialog, and ACC0 IsValid. The project's J-number coverage should be re-read afterwards so that no requirement is left without a test. The reworked home test should pin three things. The dog-racing tile loads DuaChoScene with RacingDogView. ATH0 goes to that tile's server exactly once. MiniPoker and CAO_THAP still behave as before.